Clicking a policy button on the pedestrian zone info panel can trigger the policy handler more than once per click once the buttons have been set up repeatedly. Each click should toggle the chosen policy exactly once, however often the panel rebuilds its buttons.

Right now, inside the loop over orderedEnumData, both uIButton and button get a fresh anonymous delegate added to eventClick. Each delegate captures policyIdentifier and calls OnPolicyClicked. These anonymous delegates are not kept anywhere, so they cannot be unsubscribed, and whenever this setup path runs again on the same buttons, another handler is stacked on. A single click then runs OnPolicyClicked several times, and a toggle can undo itself. Each button already carries its enum value in objectUserData, so the handler does not need a per-button closure to know what to toggle.

I'll replace the lambdas with one named instance method that calls OnPolicyClicked with kPedestrianZonePolicyID. Doing a remove before each add makes the subscription idempotent: removing a handler that isn't attached does nothing, so the first run is fine too. I still need to confirm that policyIdentifier always equals kPedestrianZonePolicyID in this panel, and that OnPolicyClicked reads the enum from the sender's objectUserData. A test should run the button setup twice and check that one click calls OnPolicyClicked exactly once for each button type.